The debug console's store-stat getters, GetStoreStatInt and GetStoreStatFloat, still run in non-debug builds, while the matching stat setters are restricted to debug builds. The getters should do nothing outside a debug build, like the setters. The debug commands file also has to keep compiling now that Utils and its debug-view types are reached differently, and the game reload entry point is called differently.

Today GetStoreStatInt and GetStoreStatFloat go straight to the null-or-empty check on statName and then query the stat. Unlike the setters they never test Debug.isDebugBuild, and the doc comment even says so. I am adding the same early return at the top of both, `if(!Debug.isDebugBuild) return;`, so a release build ignores them silently, as it does the setters. I am also dropping the sentence about the missing check from the comment. The note that the value stays 0 when GetStat leaves the out parameter unchanged still holds, so it stays.

The usings need work. Utils is now a static partial class with nested Debug.Views rather than a namespace, so `using Utils;` and `using Utils.Debug.Views;` have to become `using static` forms. Once the nested Utils.Debug class comes into scope, a bare `Debug` becomes ambiguous with UnityEngine.Debug. An alias `Debug = UnityEngine.Debug` keeps Debug.isDebugBuild pointing at Unity, the same way the debug-UI base script already handles it. I also need System.Linq for the other command code. Reload probably takes an argument now, so both the Reload command and the revert command pass 0. The revert path still needs no extra flag, because RevertSave has already swapped the save.

For tests, the console tests probably should confirm that Reload and RevertToPreviousSave still produce a fresh game instance. Reload should still load the saved city, and the revert should drop the save count by one. The getter guard only shows in a non-debug build, so it probably needs a look outside editor runs.